When the label template for a document print cannot be read, the method swallows every error and shows one generic message box saying the template was not found. Because of this, the real cause is hidden. I want read failures to reach the caller as the original exception, so they can be diagnosed.

The method builds a path from the executable's folder, `Parametry.LabelsTemplatesCatalogName` and `plikSzablonu`, and reads it with a `StreamReader` in ASCII. An empty catch guards the read. Any failure leaves `tresc` empty, and an empty `tresc` triggers "Nie odnaleziono szablonu wydruku dokumentu." followed by returning `string.Empty`. That collapses a missing file, a missing directory, an access problem and a genuinely empty file into one message, and the caller gets an empty string that looks like a normal result. I am dropping the try block and the empty check so the read runs directly. Any exception now propagates out of the method before `Dokument.WczytajZBazy` runs. I am not keeping the message box and rethrowing, because the point is to stop reporting unrelated errors as "not found". I will note in a comment that a missing file or an unsupported width now throws.

One side effect is that an empty template file is no longer treated as missing. Processing simply continues with empty content. Callers of this method probably relied on the empty-string return, so they need a look to see whether they now let the exception escape to the UI. A test should point `plikSzablonu` at a nonexistent file and assert that an exception is thrown rather than an empty string being returned.